The local variable that holds the position of the ':' separator in the firmware header parsing is named "indexOfDoublePoint". That name is misleading, because the character is a colon. It should be named for what it is, so readers of the header-parsing code aren't confused. Behaviour must not change.

Right now the header parser decodes firmwareFirstBytes as ASCII. It finds the first ':' with IndexOf and stores the position in indexOfDoublePoint. If the result is negative, it throws an ArgumentException saying the bytes do not contain ':'. Otherwise it truncates the string to that position and passes it to XElement.Parse. "Double point" is an unclear way to describe ':'. The comment above the code writes it only as ':', not as a colon or a double point.

I'm doing a plain rename to indexOfColon and updating the check and the Substring call that use it. The variable is local to this method, so nothing else has to change. The exception message already names ':' literally, so I'm leaving it as is. This is a rename only, so no new test is needed. Any existing test of the no-colon exception and of header parsing should still pass unchanged.